There is no test showing that a Projection built around an app's own IProjection implementation really forwards its calls to that implementation. We want coverage proving that screen-location conversion in both directions, and the map-length conversion, reach the app's code and come back with its answers. This is the path Java uses when it calls into managed code.

The existing tests check Projection values that come from the native side, such as projection.CameraInfo.GetZ() against camera.Zoom. No test builds a Projection from a managed IProjection. That is the path where Java calls back into the app through IProjectionInvoker's handlers, and if it broke quietly the binding would still compile. I want a small fake projection with a mapping that is easy to predict. In it, screen pixels are tenths of a degree: longitude times ten gives X, and negated latitude times ten gives Y. FromScreenLocation inverts that, and ToMapLenWithWin divides by ten. Everything the test doesn't call returns null or 0, and a comment says so. The fake has to derive from Java.Lang.Object so it can cross into Java.

The test wraps the fake in new Projection, converts LatLng(30, 120), and expects (1200, -300). I compare the X and Y together as a tuple so one failure message shows both. It then round-trips the point back, expecting latitude 30 again, and checks that ToOpenGLWidth(50) gives 5. That last check confirms the wrapper method reaches ToMapLenWithWin on the fake. The values are chosen so Math.Round and the float division give exact results, which keeps the equality asserts reliable. The test tags say J3 and J21, and no other code needs to change.